After a purchase, the inventory sync takes the server's inventory as the local one, but nothing tells the rest of the game that the inventory changed. Views such as the store's offers or currency displays keep showing stale counts until something else refreshes them. The server's inventory should be announced as soon as it is adopted.

On success, SyncPlayerInventoryCommand sets the server's inventory on PlayerInventoryHolder, writes it through LocalPlayerInventoryPersister, clears the dirty flag, completes SyncRequest and releases. Anything that shows inventory-dependent state, probably the store's offers and the silver count, only hears about changes through PlayerInventoryModifiedSignal. The sync bypasses that signal, so listeners never learn that the server's copy replaced the local one. I could make each view poll the holder, or have the store re-read the inventory on its own. Both spread the fix around. Dispatching the existing signal where the inventory is replaced keeps a single source of change notifications.

I inject PlayerInventoryModifiedSignal and dispatch it after the holder is updated, the file is written and the dirty flag is cleared. That way listeners read a consistent, non-dirty inventory. The dispatch comes before SyncRequest.OnCompletion, so any completion handlers already see refreshed views. The failure path should stay silent because the local inventory doesn't change there. I still need to check that listeners don't start another sync and loop. A store test should open the store after a synced purchase and confirm the offers reflect the server's silver, for example the silver packs it can buy.